The product count label under the item grid shows one fewer product than the grid actually lists. After filtering the list down to a single product, for example, it reads "تعداد کالا: 0". Operators rely on that number, so it should match the rows on screen. Alongside this, the OK buttons of the filter, product edit, user name and scale dialogs should just accept and close. The test suite should then stop expecting those dialogs to refuse input, and should instead check that the count label is correct.

The product count is written to LabelPLUCount at the end of the grid load, as "تعداد کالا: " plus ItemGridView.RowCount - 1. A comment says one row is subtracted, presumably to leave out the blank new-row line a DataGridView can show. If ItemGridView has no such line (I still need to confirm AllowUserToAddRows), the label is always one short. A filtered view with exactly one product makes this obvious. The plain fix is to show RowCount itself. If a new-row line does turn out to be present, a small conditional would be needed instead of dropping the subtraction.

The OK handlers in ItemFilter, EditPLU, the user dialog and the scale selection are set to just return DialogResult.OK. Several tests depended on their refusal messages, so they have to go. In the filter test, that means the check that "12a" in a number column is refused and the filter stays "PluNo = '7'". P26 loses its empty-name part and its "RefusesEmptyName" suffix. The logs filter test loses its reversed-dates part. The no-scale-selected message test goes as well. Once these tests no longer press OK on bad input, nothing is left waiting on a second, cancelled dialog answer. I should also check whether callers of these dialogs handle empty or malformed values on their own, and whether the filter text still ends up inside a quoted filter expression. That is worth a look rather than an assumption.

For the test, I put the new assertion right where the invalid-filter block was. There the grid has just been filtered to PluNo 7, so it can check that LabelPLUCount reads "تعداد کالا: 1", read on the UI thread via app.Ui. That pins down the off-by-one without depending on how many products the fixture holds overall.